The curved-text scripts carry awkward or misspelled names. The mesh-bending helper in TextMeshRound is spelled "Contvert", and RotateText's alignment switch calls its local ray "lray", which reads oddly. Both should be tidied into clear names so the code is easier to read and search, with no change in behaviour.

In RotateText, the alignment switch declares a Ray named lray in the Left case. The Right and Center cases then reassign it, because C# scopes a variable declared in one case to the whole switch block. Each case builds a viewport ray from the main camera, passes it to CalcAngle, and subtracts nothing, length, or length / 2 depending on alignment. The name lray is unclear and reads like "left ray", which is misleading in the Right and Center cases. I'll rename it to plain ray in all three cases. I'll keep the single shared declaration rather than splitting each case into its own braced block, because this is a readability cleanup and not a restructuring.

In TextMeshRound, the private method Contvert is a typo for Convert. Its four call sites in the vertex loop must be renamed with it. The method is private, but it is worth a search for any other references elsewhere in the project. Behaviour must stay identical, so a test only needs to confirm that the computed angles and vertex positions are unchanged.